When the Empath summons minions in front of a monster, the minions are meant to bite it, but the monster loses no more health than its own ageing would take. Summoned minions should do real damage, each kind by its own amount, so an Empath's summons count in a fight. A separate fix: the other deployment platform's trigger needs the Effects layer.

When the arena builds the Empath's four minions, each one gets a Nature picked by index: wolf, wasp, bear or orc. It is then wired up with Teeth against the Beasts layer. Nothing sets the nature's damage-per-hit field, dph, so it is probably left at a default that does no real harm. I plan to set dph per index to 4, 2, 6 and 4 when the nature is created. That matches the order of the existing ternary. I am not changing the Nature subclasses themselves, because the value belongs with the arena's setup of these minions. I still need to check that nothing else assigns dph later and overwrites it.

The Empath test should place the Empath near the rammer and press the four buttons. It should then assert that the rammer's currentHP is below maxHP minus aging times (Time.time + 1). That pins damage above the ageing drift. Separately, the OtherPlatformTrigger object is created without a layer, unlike the other objects made in that setup. I am giving it the Effects layer.